Line items (明細) on this data object are carried only as a flat string in MEISAI_LIST. The estimate client therefore cannot work with them as structured rows when pasting, saving or rolling up under a parent breakdown. The object should carry the line items and breakdowns (内訳) as typed lists, plus a blank-row display order, a subtotal quantity, and the master's fixed-rate code, so the client and service can exchange them directly.

Today MEISAI_LIST is a string. Anything that needs the individual line items has to parse it, and there is nowhere to put the child breakdowns at all. The web service request object is moving MeisaiInf and UchiwakeInf from string to List<UdtIOMeisaiInf> and List<UdtIOUchiwakeInf>. The client is also gaining a spread that holds UdtIOMeisaiInf and UdtIOUchiwakeInf rows, and code that stamps the parent breakdown number before saving. So this type should match and expose typed collections. I'll make MEISAI_LIST an IEnumerable<UdtIOMeisaiInf> and add UCHIWAKE_LIST as an IEnumerable<UdtIOUchiwakeInf>. I'll also add KARAGYO_DISP_NO and SUB_TOTAL_QUA as nullable fields, and MST_TEI_KAKERITSU_CD beside MST_KUMIAWASE_BUZAI_FLG. Each of these gets [DataMember] so they go over the wire. I'm choosing IEnumerable rather than keeping a serialized string because the data contract serializer handles collections itself, and callers stop doing ad-hoc encoding.

This is a breaking type change for MEISAI_LIST. Every caller that assigns or reads it as a string still needs a look and an update, on both the service and client sides. The nullable fields should stay null when absent rather than defaulting to 0. A round-trip serialization test should pin down that the nested lists and the new nullable values survive intact, including when they are null or empty.